Rules-based content comparison with "ignore line breaks" turned on reports two files as different when the only difference is that one file's empty line holds a few spaces. Such files should count as identical, because whitespace-only lines should not affect the result when line breaks are ignored.

In FolderCompareEngine, the line-normalizing loop treats a line as empty or whitespace-only when whitespaceCount is at least line.Length, and then moves to the next line with continue. The builder is not reset on that path. I suspect leading spaces from the blank line have already gone into builder by that point, so they leak into the normalized text while the truly empty line contributes nothing. That would make "x\n\ny\n" and "x\n   \ny\n" normalize differently. The simplest fix is to set builder.Length to 0 before continue, so a whitespace-only line always contributes nothing. Rewriting how whitespace is counted would be a larger change. I still need to confirm that nothing earlier in the loop relies on builder surviving past that branch.

The test writes the two files L/a.txt and R/a.txt with that content. It switches CompareContentMode to RulesBased inside BeginUpdate/EndUpdate with CompareContentRulesBasedIgnoreLineBreaks set, and asserts a.txt is Identical.